The shot handler for the doctrine weapon still plays its own launch sound through the old sound names `Infused` and `Wand`. These no longer fit the renamed sound set. Infused shots and primary shots should keep their distinct launch sounds under the current sound identifiers, so firing still sounds right.

Right now the handler reads the code from `data.genericFloat` and picks a doctrine sound from `data.genericBool`. `Infused` plays when the flag is true, `Wand` plays otherwise. It then plays the weapon hit and heal sounds according to bits 1 and 2 of the code, at 0.46 when both bits are set and 0.65 when only one is. The doctrine sound entries are being renamed so the names describe what they accompany: `InfusedShot` and `Primary`. So this call has to follow the new names or it stops compiling.

I keep the same branch on `genericBool` and only swap the two identifiers. The volume logic and the `WeaponAudio` calls stay as they are. I still need to look at the `DoctrineSound` definition and the clip mapping in `DoctrineAudio`, and at any other callers of the old names. A test should confirm that an infused shot plays `InfusedShot`, a normal shot plays `Primary`, and the code 3 volume stays 0.46.